The dev tools' dice corrections are only tested at the view-model level: creating one needs a parameter, it is added to the book, and it can be removed. Nothing checks what happens when an author edits a correction's fields in the main window. Each field edit should count as exactly one change in the book's history, and undo should revert only the latest edit. This matters because undo granularity and the dirty state both depend on it. The wanted outcome is a test that covers this through the real window.

The current `Dice_corrections_need_a_parameter_and_are_added_to_the_book_and_removed` is a plain `[Fact]`. It builds a `MainWindowViewModel` from the sample project and runs `CreateDiceCorrectionCommand` without and then with a parameter. It checks the `ParameterId` and `IsDirty`, then removes the captured correction. It never touches the UI, so it cannot tell whether editing the operator or roll modifier in the window records one change per field, one per keystroke, or none. I want that covered with a headless test, so it becomes an `[AvaloniaFact]`. It shows a `MainWindow` bound to the view model and selects the dev-tools tab. That tab is probably index 3 of the first `TabControl`.

To reach the row I look for the `Grid` whose DataContext is the new correction and that has four column definitions. The column count keeps other grids bound to the same object from matching. Column 0 is the operator `TextBox` and column 2 is the roll-modifier `NumericUpDown`. The edits probably commit to history when focus leaves a field. So I focus each field before changing it, then move focus to the button whose text starts with "アニメーション" so the last edit commits too. After that, `ChangeCount` should be exactly two higher, with Operator "<" and RollModifier 2. This pins down that two field edits make two history entries, not more.

Undo should then revert only the roll modifier, leaving "<" and 0. Undo probably restores a snapshot of the document, so the correction object in `DiceCorrections` may no longer be the one I captured. For that reason I read `DiceCorrections[0]` after undo and pass that to `RemoveDiceCorrectionCommand`, not the old reference. The test name changes to say that corrections are also edited as changes.